Several service methods in this file build a result into a local variable, such as docList or permittedUsers, only to return it on the next line. This happens in both ListDocuments overloads, both ListRecycleBinDocuments overloads, and the method that returns the subject ids of permitted participants. The temporaries add noise and make these short methods read longer than they are. The same cleanup is under way across the business services, so this file should match. Each method should return its expression directly, and its behaviour and return types must not change.

Each ListDocuments and ListRecycleBinDocuments method fetches a list of Document objects from _businessObjectMgr. It converts them with BusinessObjectManager.BusinessObjectsToDtos<DocumentDTO>, calls ToArray, stores the array in docList and returns docList. The method near line 427 does the same thing with IDs. It builds permittedUsers from ListPermissibleParticipants(currentparticipant, review, false)?.Select(p => p.SubjectId), falls back with ?? to ListAllParticipants(reviewId, false).Select(p => p.SubjectId), and returns that. The locals are assigned once and used once. They are never inspected or changed.

The fix is to return the expression directly. The other option the code allows is to keep the locals and give them clearer names, which is what another file does when it renames wurkgroups. Here the names already read fine, though. The problem is that the temporary is there at all, so inlining it is the smaller and clearer edit. I leave the document fetch on its own line. It keeps its existing form, var in the first overload and IList<Document> in the others, because changing that would go beyond this cleanup.

I have to keep the ?. and ?? in the participant method exactly as they are. If ListPermissibleParticipants returns null, the fallback to all participants must still apply. Evaluation is lazy in both versions, because the Select is returned without being materialized, so callers see the same deferred sequence. Return types stay as they are: DocumentDTO[] for the list methods, and the method's existing declared type for the participant one. ToArray still runs before the method returns, so the array is created just as early as before. I keep the continuation line's indentation so the ?? branch stays readable.

Other service files get the same inlining, and in places named constants replace the magic numbers. Nothing outside this file has to change for this part, since no signature changes. Any test should confirm that the document list methods return the same arrays for a given workgroup and folder. It should also cover both branches of the participant method: one where ListPermissibleParticipants returns a list, and one where it returns null and the method falls back to all participants.